The audio format tests carry a check that opens clips through the WASAPI clip player and the mic earcon. This pins playback behaviour we are moving away from. The format tests should cover only PCM conversion so they stop constraining the player as it changes.

Today the format test class does two jobs. Most of it exercises PcmTo16kMono: 24-bit input is refused, zero channels throws, and a 3-byte buffer converts to nothing. One test, ClipsOpenAtTheirOwnLength, does something else. It opens a 32,000-byte Pcm16 clip at 16,000 Hz through WasapiClipPlayer.Open and expects one second. It also opens MicEarcon.For(muted: true) and expects 90 ms. That test is the only reason the file imports Cortex.Core.Audio, because it needs AudioClip and AudioEncoding. So I remove the test and drop that import together, and keep the conversion tests as they are.

I could rewrite the test against whatever the player becomes. But clip-length behaviour doesn't belong in a format test, and this pass is trimming similar assertions in other test files. Before removing the import I need to confirm nothing else in this file still uses a Cortex.Core.Audio type. I also need to check whether clip or earcon length is still covered anywhere, and if that coverage matters, give it a home next to the player instead.